Running the Simulation CFD command from Revit 2018 does nothing useful today: it never writes the PSID export for the active document, so the geometry never reaches the CFD side. The command should write the document's PSID file into the temp folder and tell the user where it went, or report a failure.

The 2018 CFdesgnCmd has a constructor and a ReleaseResources helper, but it never calls the launcher's writePsidFile, so running it produces no file. I am giving it an Execute(ExternalCommandData, ref string, ElementSet) that takes the UIApplication from commandData and builds the path from the temp folder plus the active document's Title and ".psid". It then calls RevitLauncher.RevitLauncher.writePsidFile. A return of -1 means the file could not be written. In that case I set message to name the path and return Result.Failed. Otherwise I show the path in a TaskDialog and return Result.Succeeded. I make Execute virtual, probably so that CFdesgnCmd_GAT can reuse or override it; that class still needs a look. The unused Autodesk.Revit.UI.Events using goes.

The 2017 command gets the same body so the two versions stay in step. A test should run each command class against a built document and check that Title.psid appears in temp starting with "Revit Launcher UNITS inch". A separate test should check that writePsidFile returns -1 when the folder does not exist.